The record toolbar's template tools don't work. Choosing "new from template" or "save as template" on a record form ends in a not-implemented error. The same happens when a template is applied to a record. This is part of the record-toolbar issue that also covers print, lists, notes and alerts (#11).

Users should be able to do three things. They should be able to pick one of the entity's templates, either their own or a shared one, or start a blank record. They should be able to see the description of a template before choosing it. They should be able to save the current record's values as a named template, optionally offered to all users. The point is that frequently repeated records no longer have to be typed in from scratch.

Today every member of TemplateDialog and TemplateObject throws NotImplementedException that points at #11. That covers Config, DisplayDialog, DisplaySaveDialog and LoadTemplate. The ITemplateDialog interface and the method signatures are already fixed. So the work is to fill in the bodies against the RecordTemplates and RecordTemplateValues tables in the entities database, without changing how callers use these classes.

Config has to keep the ZalleviaApplication it receives. Every other member needs m_App.UserCredentials for DataAction and for EntitiesDatabase, and the two dialogs need m_App.Entity(EntityID).DisplayName for captions.

For the pick dialog, I query the templates whose EntityID matches and that are either IsGlobal or owned by the current ZalleviaUserID, ordered by Name. I use parameters instead of string concatenation; only the database name is concatenated. The list gets a "(Blank record)" entry carrying 0 when AllowBlank is true. Each template entry carries its DataRow. Selecting an entry shows its Description in a label, and double-clicking confirms. On OK the method returns TemplateID, or 0 for the blank entry. Cancel, or an empty selection, returns False. Title and Prompt fall back to defaults when they are empty. I build both dialogs in code around a shared NewDialog helper that supplies OK/Cancel buttons and the Accept and Cancel buttons. Adding designer forms for two tiny dialogs would be more weight than they deserve.

The save dialog asks for a name, a description and an "Offer it to all users" checkbox. The checkbox is only visible when AllowProperties is true, but it is checked by default. That means a hidden checkbox still saves the template as global, which I accept as the default behaviour. A FormClosing handler cancels OK when the name is blank, so I don't need a separate validation path.

Saving happens in one transaction. I insert the header row and read SCOPE_IDENTITY. Then I insert one value row per field. I skip fields that are not InTable, the primary-key field, and fields whose value converts to an empty string. Skipping those keeps a template from overwriting a new record's key and from blanking out defaults. On any failure the transaction rolls back and the exception is rethrown, so a half-written template never appears in the list.

LoadTemplate reads the template's FieldName/Value pairs. It sets only the fields that GE.GetField still knows about, so a template saved before a column was dropped doesn't break. It returns False when the template has no values. Values are stored as strings. I'm relying on GE.SetValue to convert them back to each field's type, and that still needs a look for dates and decimals under different cultures.

A test should drive the real toolbar buttons on a contact record form. First it saves a record as a template and checks that the header row and the value rows are in the tables, with the key absent. Next it creates a new record from that template and checks that the fields are filled. It also checks three more things: another user's private templates are not offered, shared ones are, and cancelling leaves nothing written.